The shared ID sources on SharedResources carry unreadable names. Code that gives IDs to attributes, objects, connectors, lines and circuits is hard to follow, and so is code that stamps the modification counter. Give these members descriptive names so callers show intent, with no change in behaviour.

In this file, ComponentAttribute initialises its public ID field from SharedResources._f3447_. The copy routine reads the same member again when _f5416_ is true, so the clone gets a fresh ID rather than sharing the source's. The doc comments name that member twice, and a reader cannot tell from the name that each read hands out a new object ID. The comment beside the component clone makes the same point: the next object won't reuse that ID. I want to rename it to NewObjectId. Along the way, _f344a_ becomes NewConnectId, since its readers stamp _f344c_ as a modification count. _f33a0_ becomes default_line_width, _f3474_ becomes DebugLog, and the translations dictionary _f24f0_ becomes id_texts.

This is a pure rename. The member keeps its semantics, including the side effect on every read, and the _f5416_ branch stays as it is. I also have to update the doc comments here so they don't point at the old name. Every other reader needs the same edit: FTObject, FTConnector, FTLine, FTCircuit, FTTreeNode, the component clone, and probably further files. Reflection or serialisation code that relies on the old member names still needs a look. The build is the main check. A small test should confirm that two fresh attributes get distinct IDs. It should also confirm that copying with _f5416_ false keeps the source ID, and that copying with it true gives a new one.